The generated data classes for reference tables (countries, provinces, postal codes, product category folders and product alternate barcodes) can currently write themselves back to the database. The application should only read these records. Saving an alternate barcode is riskier still, because it also saves the linked product and inventory item. Any attempt to change these tables through the model should fail at compile time, so the data stays unchanged and callers get a clear signal.

Today the alternate barcode's Commit returns early if a commit is already in progress. Otherwise it marks itself dirty when the related fkProduct or fkInventoryItem needs a commit, and returns if the record is neither new nor dirty. It then replaces null fBarcode, fPartNumber and fDescription with empty strings and commits the related product and inventory item, copying their ids into fkProductId and fkInventoryItemId. Finally it calls Update, or it calls Insert and stores the new ProductAlternateBarcodeId. So one save on a barcode can quietly cascade writes into two other tables. That is the strongest reason to stop writing through this class.

I want the method gone entirely, not replaced by one that throws NotSupportedException. Removing it makes every remaining caller fail to build, instead of failing at runtime. The country, province and postal code classes get the same treatment: Commit, the static Insert and Update, the query constants and their empty Relations classes all go, while the product category folder class loses only Commit and its empty Relations class. Here the method depends on Relation, Committing, NeedsCommit and IsNewRecord, plus Insert and Update. Whether those become dead in this file, and whether the matching interface or the MVC.Model base declares Commit, still needs a look. A successful build of the whole solution shows that nothing still calls Commit on these types. Loading and selecting barcodes must keep working, and setting a property must not reach the database.